In Scene_story's ending handling, a local boolean called functionFlag records whether the room story involves several characters (cases 7 and 8) or just one (cases 5 and 6). The name says nothing about that. Give it a name that says what it means, so later edits to the per-character branches are easier to read, with no change in behaviour.

Right now functionFlag starts false, is set to false again under cases 5 and 6, and is set to true under cases 7 and 8. Each of those branches then switches on roomStoryNo to fill in chrNo1, chrNo2 and chrNo3. Later, if the flag is false, only chrNo1 goes into chrArr and only PData.boy[chrNo1].Fp gets the +10. So the flag really marks a single-character story versus a multi-character one, and "functionFlag" hides that. I rename it isMulti so the !isMulti check reads as the single-character path.

This is a pure rename within one method, so every assignment and read of the local needs to change together. Nothing outside the method can see it, and no other file needs touching. I am not touching the logic. Behaviour should be identical for each case value, so a quick check that the Fp gain and chrArr contents stay the same for case 5 and case 7 is enough.